NPCs never populate a floor and never keep moving. There is no single call that builds a floor's walk map and drops one NPC of each requested kind (human, cat, cow, imposter) on a random free cell with a path to follow. When an NPC reaches the end of its path, it stands still for good. Imposters are rebuilt on every request instead of being reused per skin, and every NPC comes out the same size even though random scaling was intended. I want a floor to fill with wandering NPCs, and a floor with no free cell to get none.

In `NpcController`, `GenerateNpcInRandomPlaceWithTarget` builds an imposter when `impostersPool` has none for that skin, but never stores it. So each request makes a fresh GameObject. Storing it under its skin right after `SetActive(false)` fixes that. The size tweak calls the integer `Random.Range(0, 1)`, whose upper bound is exclusive, so it always returns 0 and the scale never changes. The float overload includes both ends, which gives the intended factor between 1 and 1.1. `GenerateMapAndFreeCellsByBlockSequence` reads `level.info` but never takes `width`, `height` and `depth` from `level.size`. Anything that sizes the map from those fields is probably working from stale or default values, so I set all three at the start.

For spawning I'd rather add a small entry point than ask callers to chain the existing pieces. It calls `EndOfTheFloor(level, offset)` to rebuild `cells` (I still need to check that it also clears the previous floor's NPCs, which the walled-floor test depends on). Then, for each name, it picks a random entry from `cells`, generates that NPC with a random `skinsDefault` skin, activates it and calls `RegenerateNewPath` from that cell. If `cells` is empty it returns before indexing, so a fully walled floor spawns nothing and doesn't throw. For continued walking, the controller is told after every step. On each notification it walks `npcContainer`'s children and gives a new path to any that is no longer walking, based on `Npc.IsWalking`. The start cell is the NPC's world x/z; `Algorithm` truncates it to ints, so the +0.5 centre offset is harmless.

Tests should pin down four things. Spawning human, cat, cow and imposter yields exactly those four types, all on free cells. The human's path has more than one point. After waiting out that path, the human is still on a free cell and its path ends somewhere new. And a second, fully walled floor leaves no NPCs at all.